When an IP device's port contains a typo, such as a letter O in place of a zero, the error is thrown while the stream is being built. That happens before the form's error handling runs, so the user gets an unhandled failure and no message. The bad port should fail only at connect time, where the form already catches and reports errors.

The TViewIPPortStream constructor splits port.Address at the last colon and immediately runs Convert.ToInt32 on everything after it. A port like "52O1" therefore throws inside the constructor. The form probably creates the stream first and only then asks for the device inside its try block, which shows a modal box on error. So the exception escapes that handler. I could validate or catch in the constructor, but then I would need a new error path there. The simpler route is to keep _port as the raw string and convert it in the connect method, just before BeginConnect. A bad port then surfaces from the same call that already reports timeouts and refused connections.

The conversion still throws, just later, so nothing is silently accepted. The host parsing stays as it is. The test should build the stream through TViewStreamFactory with port "52O1" without throwing. It should then assert that DeviceComFactory.GetDeviceCom throws, since that is where the form catches errors.